When an image is downscaled by an integer reduce factor, each block of source samples is summed and scaled to index a lookup table. The current scaling yields indices far beyond a 0..65535 range. It should produce the block mean, so the lookup table needs only 65536 entries and reduced output maps correctly.

Today srcScaling is 100000f divided by reduceFactor squared. The comment above it admits the LUT index ends up somewhere around "0..100000-ish times the mean fraction", which is vague. Multiplying a sum of up to k*k samples of 65535 each by that factor gives up to about 100000 × 65535, far too large for a table sized to the 16-bit sample range. This probably causes out-of-range lookups or wrong intensities in the reduced image. The right scale is 1/(k*k), which turns the sum into the block mean, 0..65535, matching a 65536-entry LUT.

I am fixing the constant rather than resizing the LUT, because the mean is the natural index and keeps one table for every reduce factor. The float product still needs rounding or truncation to an integer index. I still need to check how that conversion happens in the parallel loop, and whether anything else assumed the old scale. A test should reduce uniform blocks at 0 and 65535 with several reduce factors and check that the output equals the LUT entry for that value.